Two debug console commands in the game misbehave. The meters command teleports the plane to an absolute x position when it should move it forward by the given amount from where it is. The quest-stage unlock command also resets stars already earned on stages to zero. Testers need both commands to leave existing progress alone.

The meters handler in LuviCommandConsole reads the plane's position, overwrites newPos.x with amount, and writes it back. Asking for 500 meters puts the plane at x = 500 no matter where it is, which is not "adding" meters as the log message says. Switching to += makes it relative to the current position and matches the "Added" wording. A negative amount would then move the plane backwards, which seems acceptable for a debug tool. The GameUICurrency refresh afterwards stays as it is.

In the quest-stage loop, playerStage.Stars is set to 0 unconditionally. That unlocks stages but also erases earned stars. I'm guarding the assignment with Stars < 0 so it only touches stages still below zero, which I take to be the locked marker. Stages with stars keep them. A test should check two things: meters moves the plane by the amount from a non-zero start, and a stage with 3 stars still has 3 after the unlock command while a negative-star stage becomes 0.